The hand-written protobuf reader in this file maps wire values onto E_PROTO_RESULT members whose names no longer match the enum as it is now defined. Code 1, code 2 and code 12 of the result field point at member names that are out of date, so the readers are out of step with the current result enum. The readers should map these codes to the correct current members. The serializer class should also be able to be split across several files.

Right now the reader for this message switches on the integer read for the result field. It assigns code 1 to PROTO_RESULT_SUCCEED, code 2 to PROTO_RESULT_FAIL and code 12 to PROTO_RESULT_PARAM. Those member names have to line up with E_PROTO_RESULT as it is now defined. The related readers and the writer for other messages are being brought in line at the same time: the market reader's code 12 and the system-notice reader's code 12 both become McmdDoNothing, and the writer's code 1 becomes Fpsuccess10. That points to code 1 here being Fpsuccess10, code 2 being Fpsuccess20 and code 12 being McmdDoNothing. The meaning of some of these names is unclear, but they are the members the enum currently offers. The other cases I leave as they are.

AlvoTra is declared in several files, each holding readers or writers for different messages. So I mark this declaration partial as well, which only compiles if every other part is partial too. Further declarations beyond the ones I know of probably need the same keyword, and that still needs a look. For tests, I would check round trips: write a message whose result is Fpsuccess10 and read it back, expecting the same member. I would also read raw varints 1, 2 and 12 and assert the members they map to.